When the sampling grid is redefined with fewer regions (for example 3×3 to 2×2), the next sampling pass still records data for regions that no longer exist. They get stale size values carried over from an earlier region, so a graph for region 9 keeps growing rows that should not be there. The focus graph drawing also leaks GDI objects on every redraw, and on very narrow graphs its horizontal margin stays at zero. Sampling should only feed regions that are currently defined, and repeated redraws should not build up undisposed fonts, pens, brushes or formats.

In the sampling loop, each region looks up its image under one key and its size array under `key2` in `pForm.Analysis.samples`. When the image key is missing, `simg` is reset to null. When `key2` is missing, nothing happens, so `simgSz` keeps the array from the previous pass of the loop. The guard after that compares `simgSz` against a newly built `int[9]` of `int.MaxValue`. That is a reference comparison against a fresh array, so it is always true and never filters anything. So once the grid shrinks, a region whose entry is gone can still go through the size branch with another region's data. That is probably how graph nine keeps getting rows after `sample_init` is called with 2×2.

The fix is to handle `simgSz` the same way as `simg`: set it to null when `key2` is absent, and test for null instead of the array comparison. I don't want to replace the comparison with an element-wise check against the MaxValue sentinel. That would still let a stale array through whenever the key is missing, and the lookup result is what matters. If some other code really stores an all-MaxValue array to mean "empty", that still needs a look. But the old check could never have caught it either, so the null test does not lose any behaviour that worked before.

In the graph drawing, one line is a plain typo: `if (m_x == 0) m_y = 1;` sets the wrong margin. For a width small enough that `5 * width / 100` truncates to zero, `m_x` stays zero, and `h = width - 3 * m_x` and every x position lose their margin. It should set `m_x`.

The same method creates `Font` `c` and `StringFormat` `f` over and over, plus the pens `p`, `p_s`, `p_a`, `p_h` and the brush `sb`, and never disposes any of them. It runs on every redraw, so the GDI handles pile up until a collection happens. Wrapping everything in `using` blocks would mean restructuring code that reassigns `c` and `f` in several nested branches. I'll keep it simple instead. Before each reassignment I dispose the old object, and after `g.Dispose()` I dispose the pens, the brush and the final `c` and `f` together. Every reassignment happens after the previous object was already created and used in a `DrawString`, so the dispose never touches null. `Gbitmap` must not be disposed, because it becomes `graphbox.Image`; the old image is already disposed before the swap.

The same cleanup is worth doing elsewhere. The horizontal and vertical graph forms create a pen in their draw loop and never dispose it. Their `Dispose` only frees `lB` when `components` is non-null, so the bitmap should be freed whenever `disposing` is true. In the main form, the loaded bitmap should be copied away from the file stream before the stream closes. Disposed `Image` and `BackgroundImage` references should be set to null. A dialog and a loupe pen need disposing, and a failed picture render should release its temporary bitmap instead of swallowing the exception silently.

For the test, I'll extend the existing focus test. It keeps the `graph` returned by `open_graph(9)` and then reinitialises sampling with a 2×2 grid, so region 9 no longer exists. Next it runs `sampling` with a fresh `Trial` whose `Tposition` is set. Finally it reads the graph's private `DATA` table through reflection and asserts that it has zero rows. Before this fix, the stale `simgSz` would have been written there. The GDI disposal is hard to assert directly, so that part relies on the existing tests still passing.